The SAS program we generate alongside the extracted data has two defects. Lengths that end in zero get mangled: every trailing zero is stripped, so a length of 10 is passed on as "1" and the column gets the wrong SAS type. Variable descriptions containing a double quote are written straight into the quoted label, so the quote ends the string early and the program breaks. Integer lengths should keep their digits, and only decimal trailing zeros should be dropped (8.20 to 8.2). Labels containing quotes should come out as valid SAS strings in both English and French.

Right now, when this file writes the column layout lines, it turns `varInfo.length` into a string and runs `Regex.Replace(..., "0+$", "")` on it before handing it to `MakeSAS.convertSQLTypeToSAS`. The pattern does not care whether the zeros follow a decimal separator. A decimal length like 8.20 correctly becomes "8.2", but an integer length like 10 or 200 loses real digits. The comment even says 10 becomes "1", which is the bug. Both the English and French branches do the same thing. The label section further down builds `name = "description"` by concatenation, with nothing escaping the description's own quotes.

For the length, I want to strip trailing zeros only when a decimal separator comes before them. A lookbehind, `(?<=[.,]\d*)0+$`, keeps the one-call shape and still handles "8.20". I accept both '.' and ',' because `ToString()` here is culture-dependent and this code does not normalise the comma first. The CSV/SAS builder next to this one replaces ',' with '.' first, so there a '.'-only lookbehind is enough. A value like "8.00" would come out as "8.", so I still need to check what `convertSQLTypeToSAS` does with that. That behaviour existed before too, so it is not new. I'm deliberately not switching to decimal formatting such as "G29", because that would change how other lengths are rendered in ways I haven't checked.

For labels, SAS escapes a double quote inside a double-quoted string by doubling it. So `Replace("\"", "\"\"")` on `longEnglish` and `longFrench` is the right fix. Switching to single-quoted strings would just move the problem to apostrophes, which are common in French descriptions. The position bookkeeping (`currentPosition += (int)varInfo.length`) is left as it is.

The comments need updating so they no longer describe the old behaviour ("10 becomes 1", "not escaped"). The neighbouring SAS builder gets the same regex fix. Tests should pin down four things: a variable of length 10 produces a type built from "10", a length like 8.20 produces "8.2", an integer length is never shortened, and a description containing a double quote appears with doubled quotes inside the label statement for both languages.